Several helpers in the native bridge layer read worse than they need to. Status checks compare raw integers instead of the named Gdiplus.Status.Ok value. The startup-state check compares against a bare 0 instead of the named uninitialized state. The page-root copy constructor takes its destination and source in an order that is easy to misread. The dash setter's flag has a meaningless name. There is also a dead temporary and a pointless keep-alive call. I want these cleaned up so the intent is obvious, with behaviour left exactly as it is.

At present ImageSetStatus and the similar setter just below it decide whether to store a status by casting it to int and testing against 0. The comments state the rule: only a failure overwrites the stored value at offset 8 or 4, so an earlier error survives until ImageGetLastStatus reads it. Comparing against Gdiplus.Status.Ok says the same thing in the domain's own terms. I am assuming Ok is the zero member, which it is in the GDI+ status enumeration, so the stored-error behaviour does not change. The same reasoning applies to NeedsInitialization. There the cast of __native_startup_state to int compared with 0 should become a comparison with __enative_startup_state.uninitialized. I am probably right that uninitialized is the zero member, but I should confirm that in the enum before relying on it.

PageRootConstruct currently takes (s, r). It reads the handle out of r and writes a freshly allocated GCHandle into s, so s is the destination and r is the source. Every other helper here uses r for the object being acted on, so this order is confusing. I want r to be the object being built and s the source. That means swapping the parameter order and the uses inside the body at the same time. The result is that it still reads *s, allocates a new handle to the same target, writes it into *r, and returns r, which also removes the redundant cast. The comment about each slot owning its own handle stays true. Swapping the parameter names does not change the call signature, since the first parameter is still the destination, but every caller of PageRootConstruct still needs a look. If a caller passes (destination, source) positionally, the copy direction stays the same without any update to the call site. Only a caller that names the arguments s or r would be affected, and I will check each call site.

The rest is cosmetic. The bool parameter of PDFWinSetDash becomes bDashOn. In ImageGetLastStatus the extra result2 local goes away and the function returns result directly. The function still captures the value before clearing offset 8. DefaultDomainCallback calls GC.KeepAlive on a constant, which does nothing, so I remove it. The callback still returns 0.

For tests, I want to pin down a few things. After a failing status followed by Ok, ImageGetLastStatus should return the failure once and Ok on the next read. Copying a page root should leave the source and destination holding distinct handles to the same target, and destructing one must not invalidate the other. NeedsInitialization should still report true when the native state is uninitialized and not yet initialized.